The transfer detail report (振替明細表) honours only a few of the items the user can choose. Any 毎 (Key1) that is not a warehouse item is treated as the shipping warehouse. Any 別 (Key2) always splits by product code, whatever item was picked. Only product and warehouse work as output-range items. Items a transfer has no value for, such as 請求先 or 支払先, are ignored without a word. I want Key1, Key2 and the ranges to follow any item a transfer actually carries, and I want an error message for items it cannot carry, so the printed report matches what was asked for.

Today `CalculateOutput` in BCSF200 reads the transfer lines for the date range and filters them through `PelrinixHaniFilter.Apply` using `s_HaniItems`. That small dictionary maps `Shohin` to `SyohinCode`, and maps `SokoCode` and `Soko` to `Key1Code`. Grouping falls into two cases. When Key1 is `SokoCode`, `NyukaSokoCode` or `AiteSoko`, `byNyukaSoko` picks the receiving warehouse; every other Key1 falls back to the shipping warehouse. When Key2 is anything other than `None`/`NoneID`, the code groups by `SyohinCode` and labels the heading with `SyohinMei`. The chosen item is never consulted.

So the problem is that the condition's Key1, Key2, Jun and range items are mostly ignored. Picking a product classification as Key2 still prints product headings. A range on lot, date or slip number is dropped without notice, so the report looks correct when it is not.

The other reports (BCSA800, BCSA300, BCSA200) are moving to a shared `PelrinixKomokuResolver`. It is built from the columns a row can supply and offers `Refuses`, `ApplyRanges` and `Resolve`. I will use it here too rather than growing `s_HaniItems`. A per-report dictionary could never cover product attributes or classifications, and it has no way to turn down an unsupported item. A transfer line can supply product, warehouse, lot, lot limit, date, slip number and note. That set becomes a `Columns` constant, and a `rowOf` projection maps a `BESF200` onto a `PelrinixKomokuRow`. `Refuses` is called with the report name 振替明細表 and the id BCSF200, and it checks Key1, Key2 and Jun. When it refuses, the result already has an empty `Target`, so callers get a list rather than null.

Warehouse-type Key1 values keep their existing path. I will list them in `SokoKeys`: `None`, `SokoCode`, `NyukaSokoCode`, `AiteSoko`, `TyoubaSokoKey1` and `Soko`. For these I pass `None` to `Refuses` instead of Key1, because the warehouse grouping already handles them. For any other Key1, after the ranges are applied I overwrite `Key1Code`/`Key1Mei1` with the resolved value, turning a null code into an empty string so grouping is stable. The existing loop probably groups on `Key1Code` and then just works. Key2 grouping uses the resolved code, again with null mapped to empty. The heading, detail labels and `Total` call take the code and name resolved from the group's first row.

A few edge cases matter. `rowOf` sets `SokoCode` from the receiving or shipping warehouse according to `byNyukaSoko`, so a warehouse range follows the same warehouse the report groups by. An empty `LotLimit` becomes 0 and `Furikaebi` is cast to an int date. Key2 headings can carry a null name when the resolver has none. Jun is only checked for refusal, because detail order stays by date, slip number and line. I should make sure the documentation comment says exactly that. `SokoKeys` and `Columns` are internal, so whatever else in the project refers to them, such as screen-side validation, still needs a look.

Tests should pin down several things. A warehouse Key1 still groups by receiving or shipping warehouse as before. A product-classification Key1 groups by classification code in ordinal order. A Key2 other than product gives that item's headings and subtotals. Ranges on lot, date and slip number filter correctly. Choosing 請求先 or 支払先 as Key2, Jun or a range item returns an error status with an empty list.